The rule deciding which personal certificates a prescriber is offered for signing (valid today, with first name and surname appearing as whole words of the subject name) is written twice: once in the business signer and once in the service app controller. The two copies can drift apart. The rule should live in one place so both paths always filter identically.

Right now this business class filters the store with a private static IsCertificateAllowed. It rejects a certificate when NotBefore is after DateTime.Today or NotAfter is before it. It reads the simple subject name, strips diacritics and lowercases it, then splits it on single spaces. It requires both normalized names to be among those words. The service app controller carries a near-identical protected instance method marked [Log], with comments explaining the midnight comparison and the whole-word match. I want one shared static implementation. The certificate model class in the signer business model is a natural home, since both callers can reach it. It needs System.Linq, the RemoveDiacritics utility namespace and the logging attribute added there. I'm keeping the [Log] attribute so the controller path doesn't lose its logging.

Here I delete the private helper and call CertificateInfo.IsCertificateAllowed with the names already normalized by NormalizeName. The controller does the same. The behaviour should stay byte-for-byte the same, including the edge cases. A null subject returns false. A certificate that starts later today is excluded, while one that expires later today is still offered. Extra spaces produce empty words, which never match a real name. Tests should pin down those date bounds and the whole-word rule: "Jan" must not match "Jana".